In the avatar movement code, the loop that activates avatar colliders for subconstructs uses opaque local names (`list`, `enumerator2`, `s`). These make the code hard to read and maintain. The variables should get descriptive names, and behaviour must stay exactly the same.

Right now the code builds a List<SubConstruct> called `list` and fills it through `mC.AllBasicsRestricted.GetSubConstructsBelowUs`. It then walks the list with an explicit enumerator called `enumerator2`, binds each item to `s`, and calls `AvatarColliderGenerator.ActivateFor(s, p, 3)` whenever `s.AllBasicsRestricted.InBoundsGlobal(p)` is true. The logic is fine. The names are the problem: `enumerator2` suggests there is a sibling enumerator somewhere, and `s` says nothing about what it holds. I'll rename them to `subConstructs`, `subConstructEnumerator` and `subConstruct`.

I could also turn the explicit using/enumerator pattern into a foreach, and that would be cleaner. But I'm keeping the structure as it is so this stays a pure rename with nothing to review beyond the names. The new names have to be checked against other locals in the enclosing scope so they don't clash. Since nothing leaves this block, no other code needs to change. Behaviour is identical, so a test only needs to confirm that colliders still activate for in-bounds subconstructs.